Throughout the HSConv converters, calls to objLog.Write pass the severity as a bare integer. A 1 is used for skipped slips that have no detail records, and a 2 for conversion failures such as a missing customer, department or warehouse mapping, or an exception during import. Anyone reading these call sites has to know what 1 and 2 mean, and a typo would go unnoticed. The severity at each call site should read as a named warning or error level taken from the logger class. What gets logged, and at which level, must stay exactly the same.

In this converter every objLog.Write call passes a literal 1 or 2 as its second argument. Used consistently, 1 marks the benign case. That is the "明細レコードが存在しません" path, where a slip has a header but no detail lines, the slip is logged and skipped, and the method returns true. A 2 marks real failures: an unmapped customer code, a customer code that cannot be translated, a customer missing from the master, an unmapped department or warehouse, a caught exception, or an error message pulled out of the BusinessValue XML result. Those paths also push the message into objDM.EList and increment objDM.IntErrCount.

Nothing is broken at runtime. The problem is readability and fragility. A bare number says nothing about intent, and nothing stops someone from writing 3, or swapping 1 and 2, when they add a new message. The logger type, stdLSLog, is the natural place for the names. I plan to use LOG_WARN for the 1 cases and LOG_ERROR for the 2 cases, because the pattern in the code matches that meaning: 1 goes with a skip-and-continue path, and 2 goes with error counting. Before I rely on those constants I need to check that they exist on stdLSLog and still evaluate to 1 and 2. If they do not exist yet, I have to add them there first, so that the mapping stays bit-for-bit the same.

I could define local constants in each converter, or wrap Write in helpers such as Warn and Error. Local constants would repeat across every converter and could drift apart. Helpers would change the logger's surface and every caller just to rename an argument. Qualifying the existing constants through stdLSLog keeps the call shape the same and keeps the severity definitions next to the code that interprets them. If Write's parameter is an int, passing const ints keeps everything compiling with no overload changes. If it is an enum, the constants have to be that type instead, which is worth confirming.

The scope goes past this file. The same literals appear in the other converters: the shiden path, the souden path that also handles uriden, the inventory-managed-item skip message, and the uriden converter with its BCDenNo setting check. A one-file change would leave the codebase mixed, so I intend to sweep every objLog.Write call in HSConv and replace each literal. I will search for any remaining calls with a numeric second argument, including Write calls that might use other levels. If a level other than 1 or 2 shows up, it needs its own named constant rather than being forced into one of these two.

I need to take care to convert each call according to its old value and not according to what the message seems to say. The "在庫管理[0:しない]" message in the souden converter was logged at 1, even though it sits near error-style code, so it stays a warning. The XML error branch and the exception branches were all 2 and stay errors. I will not touch the message text, the EList additions or the IntErrCount increments.

For testing, the main thing to pin down is that the numeric value reaching the logger is unchanged. A test that checks stdLSLog.LOG_WARN == 1 and stdLSLog.LOG_ERROR == 2 would catch any future renumbering that would silently shift log levels. If the log output format includes the level, a converter run that hits a missing-detail slip and an unmapped warehouse should produce the same log lines as before, one at warning level and one at error level.